The views never get rendered, because nothing creates the render threads or runs the loop that handles their requests. The static helpers in ThreadOpenGL assume two workers, t1 and t2, already exist and are taking requests, but there is no way to build and start one. There is also no fixed set of request kinds and no per-request drawing parameters. Each pane needs a background render thread that does its panel's drawing and survives a failed draw. The caller should get an error result rather than a dead thread or a wait that never ends.

ThreadOpenGL already has the state a worker needs: a mutex, the busy and actionResult fields, the synchHalt and synchContinue flags, actionParams, and probably getRequest and endAction. Its static entry points, as the doc comment says, dereference t1 and t2 and post INIT_LAYER and REDRAW to both. Nothing constructs an instance or runs a thread, though. A posted request just sits there, and any wait for idle never returns. The request kinds and the parameter bundle those requests carry also need a definition, so the panel and the callers agree on them.

I'll make the constructor private so it only sets up the mutex, and add a static factory that creates the instance and starts its worker. The worker is named "OpenGL" and marked as a background thread, so it runs until the process ends and never blocks shutdown. That way a caller can't end up with an instance whose worker never started. Properties for the panel, the parent form, PointReduction and D3Dif let the form wire each thread to its pane after creating it.

The loop polls getRequest. When no request is pending (NULL), it sleeps for 1 ms. The halt/continue handshake needs care. On REQ_SYNCH_HALT, the worker sets synchHalt under the mutex and deliberately skips endAction, so busy stays set until releaseHalt posts REQ_SYNCH_CONTINUE. That request sets synchContinue and ends with result 0. Every other request goes to pcvPanel.draw with actionParams. I wrap that call in a try/catch because an exception left unhandled would kill the worker, and every later waitIdle would then hang. When the call throws, the worker logs the request name and the message through Gui.Console.WriteLine, which writes to stderr and to the console window once its handle exists. It then calls endAction(-1), so the caller sees -1 and the thread keeps going.

Edge cases to keep in mind: if the panel was never assigned, the null dereference goes through the same catch and gives -1. PcvPanel.draw returns 0 when the pane has no texture yet. Otherwise it currently throws NotImplementedException, so for now those requests log a line and return -1. The enum values are fixed, with 10 and 12 unused and 14 as swapBuffers. They should stay that way, because other code may depend on the numbers. ThreadOpenGLParams holds the layer's extra drawings, the shape being digitized, the left and right playback bitmaps, showFill and layerId.

A test should check the following. A thread from the factory is a background thread named "OpenGL". A draw request on a pane with no texture completes with 0. A draw that throws completes with -1, and the next request is still served. After REQ_SYNCH_HALT the thread stays busy until REQ_SYNCH_CONTINUE arrives, and then it completes with 0.